The form fails while setting up its image list because the resources hold no image stream for it, so the named icon slots such as "house.png" have no images to attach to. The form should open, and anything looking up those icons should still find them, even with blank art.

InitializeComponent assigns imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). It then calls Images.SetKeyName for index 0 ("house.png"), index 1 ("sitemap_application_blue.png") and probably further indices. The .resx has no image stream, so the list starts out empty. Naming a slot that doesn't exist probably throws, which would stop the form from loading. This appears to be part of getting the UI to run under Mono; a label height fix for Mono is going in alongside it.

The real art isn't available, so I'll fill the list with three blank 16×16 bitmaps before the key names are set. I'd rather not drop the SetKeyName calls. Controls that refer to images by key or index would then stop resolving. Padding the list keeps every index and key valid, at the cost of showing blank icons. The count has to be at least one more than the highest key index. I still need to check that three covers every SetKeyName call. I also need to check whether other designer files declare image lists the same way and need the same padding.

A test should check three things: the form constructs without an exception, imageList1.Images.Count covers every named key, and looking up "house.png" by key succeeds.